When an imported estimate explicitly writes "op=0", the Z overhead is still computed on top of Kp whenever the Z modifier is eligible. An explicit zero should turn that basis off. The default should apply only when the file leaves the key out, so written values are respected.

Today the "op" flag is built as Flag(raw, "op") || zModifierEligible. Flag returns false both when the key is missing and when it is written as a zero-like value ("0", "0,0", "0.0" or empty). The OR then can't tell those two apart. If zModifierEligible is true, a written "op=0" is overridden and Z still takes 10% of R+S+Kp instead of R+S. The eligibility default is meant to stand in only for a missing key, not to beat an explicit value.

I'll give Flag an optional absent value. It is returned on both paths where no valid marker is found. Once a marker counts, the parsed value decides. The other flags keep their false default, so nothing changes for them. I'm not adding a separate lookup method, because the tab/space/semicolon boundary scan would then be duplicated. The import test should cover "op=0" with the Z modifier eligible. The second line's value then drops to Z on R+S alone, 10,20 × 20, while the existing "op=1" cases stay unchanged.